The message board test only covers the default board layout. A menu can also be set to show each reply directly under its message (contributeSortType 1). That rendering has no coverage, so a regression in how reply status and reply text appear there would go unnoticed.

The existing test already sets up an answered message, whose title is held in `answered`, with the reply "已修好". It then checks the front page for the answered flag, the editor name and the latest-messages listing. All of that runs against the board's default menu setting. The other display mode, contributeSortType 1, shows answers under each message, and nothing exercises it. I can reuse the same fixture rather than build a new board. I switch the board's menu to that mode with an UPDATE via `SiteDb.Scalar` on `board.Menu`, then fetch `front.Page` again the same way as the earlier request.

The assertions should pin down what this layout is meant to render. The answered title is followed by "回复状态：已回复" and then "回复：已修好". The "留言时间" label should not appear. I expect that label only in the other layout, but I still need to confirm it against the template. Putting this at the end of the test means the earlier checks on the default layout are unaffected.